The level 10 jewelry box closeup (the three-ring marble puzzle) has no test coverage in the level 7–10 test suite. Nothing checks that tapping a marble moves it to the empty spot, that turning a ring carries its marbles, that the reset button puts every marble back where it started, or that solving the puzzle marks every slot correct, locks the controls and reports completion exactly once. A regression in any of these would go unnoticed until someone plays the game. I want a test that plays the puzzle from a small scrambled start to a solve and checks these outcomes.

Closeup10_7 holds three RingRotators, three arrays of MarbleSlots (inner, middle, outer), a list of Marbles, an empty pad that starts as currentEmptySlot, and a reset Tappable. The other closeups in this class are tested by building their parts by hand, starting the scene, opening the closeup and driving input through Host. I'll do the same here rather than load real scene data. That keeps the geometry known: ring r has eight slots at 45k degrees and radius r+1, slot type "abc"[r], and each slot holds a marble of the matching colour.

To make the puzzle unsolved but cheap to solve, I only swap the colours of marble 1 (inner) and marble 8 (middle). I need a solution path that exercises taps, a ring turn and the pad. First, inner 0 goes to the pad and middle 0 moves into inner 0. Then the middle ring turns 45 degrees, which probably brings the empty middle slot next to inner 1. Next, inner 1 moves into the freed middle slot, and the pad's marble returns to inner 1. The assertion that actions stays empty before the last tap matters. It shows completion is not declared early, for example just because the ring has turned.

Taps are awkward. Clicks seem to be routed through the ring's collider, and MouseDown places the pointer at the ring's centre. So my Tap helper presses on the rotator, moves the pointer to the target marble's screen position, releases, and then runs half a second so the move animation finishes. That a tap lands on a ring but is resolved by where the mouse is at release is a detail I should double-check against how Marble and RingRotator read input. The drag to (2.5, 2.5) is meant to turn the middle ring by one 45-degree step. I still need to confirm that the snap rounds to one step.

For reset, I make two moves and check that marble 8 now sits under inner slot 0. Then I click reset and assert that every marble is parented to its original slot with zero local position. Checking both parent and position catches a reset that reparents without snapping, or the reverse.

At the end, after a longer run for the completion sequence, the test pins down several things. isComplete is true, and every slot reports correct. The reset button is disabled and every rotator is disabled. The only action recorded is "JewelryPuzzleSolved", so no duplicate or extra events fire. No production code needs to change. The test only needs Part, Make and the Host helpers already used in this class, plus System.Linq for the Select, SelectMany and Any checks.